In the FSS demand-handling code that runs when the РОПО receipt arrives, the local variables have misleading names. The list of demand rows is called `box`, even though each row also has a `BoxName` property. The demand document flow is called `by`. Because of these names, the "mark the demand as answered" block is hard to read and easy to get wrong during later changes. The names should state what each value holds, and the behaviour should stay exactly as it is now.

After the РОПО arrives, the code loads every demand-info row for `idMessage` into a variable named `box`. If that set and `allReceivedByRequirement` both have rows, it sums `DocumentsCount` on each side. It takes the first demand row, and through `FssDocFlowsRepo.GetFirstWhereAsync` it finds the flow whose `BoxName` and `DocFlowId` match that row and whose `DocFlowType` is 7. It stores that flow in `by`. When the flow exists and `summReq <= summOk`, it sets the description to "Ответ принят" and the visible state to InProgress, then calls `UpdateAsync`. The name `box` is easy to confuse with the row's `BoxName` (the code even has `req.BoxName` next to it), and `by` tells the reader nothing.

I rename `box` to `requirements` and `by` to `requirementDocFlow`. I considered restructuring the block or pulling it into a helper, but the goal is readability with no risk to behaviour, so renaming locals is enough. The comparison `<=`, the `DocFlowType == 7` filter, the choice of the first row, and the order of the checks all stay unchanged. Since every use is inside this block, renaming is contained. I still need to check the rest of the method after this block, where the response is moved to Answered, in case `box` or `by` is used there too.

No new cases arise from this. A test, if one exists or gets added, should fix the current behaviour: demanded 3 + 2 and accepted 5 marks the flow "Ответ принят" and InProgress, accepted 4 leaves it unchanged, and a missing type-7 flow or an empty set of rows on either side skips the update.